The sales report method in the web service client stores its deserialized result in a variable named as if it came from cancelling a recharge. That is misleading to anyone reading or debugging the sales report path. The variable name should match what the method actually fetches.

This method builds a request with the client's credentials, including Clave, and runs it. It deserializes the response content into ResponseObjects.ReporteVentasResponse. If that comes back null, it returns a fallback ReporteVentasResponse with Resultado "Error de comunicacion 1"; otherwise it returns the parsed object. The local variable holding the parsed object is called anularRecargaResponse. That name probably came from copying the cancel-recharge method, and it suggests the wrong operation to a reader.

I'm renaming the local to reporteVentasResponse in its three spots: the declaration, the null check, and the return. It is a method-local name, so nothing outside the method depends on it. The deserialization type, the null fallback, the error text and the exception handling all stay as they are. Behaviour doesn't change, so I don't need new tests. Existing sales-report tests, if there are any, should still pass.